The car images never appear. Each of the first eight cars is assigned its picture straight after the download request starts, so it gets an unfinished texture and shows blank or placeholder art. Each car should show its downloaded image once that download completes.

Right now, inside the loop over the posts in c, for each i below 8 I build a WWW from singleCar.text and read externalCarImage.texture on the very next line. WWW is asynchronous, so at that moment the request has almost certainly not finished, and the texture I assign to _carArray[i].renderer.material.mainTexture is empty. Nothing assigns it again later, so the car keeps that empty texture.

The fix is to wait for the download. The other script already does this with yield return on a WWW inside a coroutine. I can't block the loop, and yielding in it would download the images one after another. So I start one small coroutine per car that takes the car and the URL, yields on the WWW, then sets mainTexture. The downloads run side by side and each car updates when its own finishes. Enabling the renderer stays where it is, so the car is visible before its image arrives. A failed download still gets its texture assigned without an error check; that is worth a look. A test should make sure each car ends up with its own image once the frames pass.